The monthly report runner uses cryptic local names that make the code hard to read and review. The per-client logging helper is called `L`, and the same delegate is passed into the per-year routine as a parameter also named `L`. The fetched month options sit in a variable called `months_`, which is easy to confuse with the `months` list beside it. These names should become descriptive ones that follow the project's naming conventions, consistent with similar clean-up elsewhere in the codebase. Behaviour, log text and results must stay exactly the same.

Right now the client-level method defines a local function `L` that reports a message through the optional `IProgress<string>`, prefixed with the client's name in brackets. It calls `L` for the login attempt, the login failure, opening the monthly reports, the closing summary, cancellation and the catch-all error. It then hands `L` to `DoYearAsync`, which receives it as an `Action<string>` parameter that is also named `L`. Inside that method, the result of `GetMonthOptionsAsync` goes into `months_`, falling back to an empty array. That list is grouped by parsed month number into `byMonth`, while the method's own `months` parameter holds the `YearMonth` values still to fetch.

There is no functional bug here. The problem is readability. A single-letter uppercase name reads like a type or a constant, not a logging helper. A trailing underscore is the only thing that separates two unrelated collections, and that invites mistakes when someone edits the month loop later. The same kind of clean-up is under way in other parts of the project: a two-letter field-reading helper is becoming `Field`, and the row-reading helper in client import is becoming `Value`. This file should match.

For the local function I'll use `Log`. It is PascalCase, as C# local functions usually are, and it says plainly what it does. In `DoYearAsync` the delegate is a parameter, so camelCase `log` fits there. The outer method already has a parameter called `log` (the `IProgress<string>?`), but that is a separate scope, so there is no clash. Inside the outer method the local function `Log` and the parameter `log` differ only by case. That compiles and is clear enough, because `Log` wraps `log`. I considered renaming the outer parameter instead, but that would change a public method's parameter name and could break named-argument callers, so I'll leave it. For the month list, `monthOptions` mirrors `GetMonthOptionsAsync` and the `SelectOption` element type, which keeps it apart from `months`.

I must not touch the Greek message strings, the `[{client.Name}]` prefix, the skip-existing filter, or the order of status and error updates. The Downloaded-before-page-check behaviour noted in the comment also stays. Because `Log` is a method group, passing it where an `Action<string>` is expected converts just as `L` did. The lambda inside `byMonth` keeps the same logic and only refers to the new variable name. I need to rename every call site in both methods. A missed `L(` would fail to compile, which helps, but I'll still search the file to be sure.

Nothing outside this file should need to change. `DoYearAsync` is private, so renaming its parameter has no effect on callers. The public method's signature stays the same.

Existing tests should pass unchanged. If there is coverage through a fake `IReportBrowser`, it should keep asserting that progress messages arrive with the client-name prefix and that `Downloaded`, `Skipped`, `NoFile`, `NotAvailable` and `Errors` fill in as before. That includes zero-padded option values such as "02" mapping to month 2, and duplicate month options keeping the first.